Laces eyelets come out wrong. A rectangular eyelet's opening sits with one corner at its plane origin instead of being centred on it. Eyelets built from a polyline or curve boundary reject valid closed outlines and accept open ones. Eyelets should be centred on their plane, and only closed boundaries should be accepted.

The rectangle-based constructor builds its boundary with Rectangle3d(Plane.WorldXY, w, h), which spans 0..w and 0..h. The eyelet's m_plane origin therefore lands on a corner of the opening, and the comment admits this. Whatever maps m_boundary2d through m_plane probably expects the origin at the centre. Using explicit intervals from -w/2 to w/2 and -h/2 to h/2 keeps the same size and centres the opening, and the comment should say so. The polyline and curve factories test (pl.IsClosed) == false and (crv.IsClosed) == false, which is backwards. An eyelet boundary has to be a closed loop, so the checks become plain IsClosed. Open input then falls through to whatever the code returns after the check, probably null.

Tests should check three things. A w by h rectangular eyelet's boundary bounding box is centred at the origin with extents w and h. A closed planar polyline or curve on WorldXY produces an eyelet. An open one does not. Callers that compensated for the corner offset still need a look.